Round rectangles in sheet templates come out with the wrong corner radius. The rectangle bounds are converted into the target measurement system, but the corner radii are copied as raw schematic values. The radii should be in the same units as the rectangle so that rounded corners keep their intended size.

The resolver for round rectangles converts the bounding rectangle with SchematicRectangleConverter.Convert using measurementSystem. The corner X and Y radii, however, are assigned directly from GetState_CornerXRadius and GetState_CornerYRadius. The comment beside them says plainly that they stay in raw schematic units. So the radius and the rectangle it belongs to are in different units, and a corner can come out tiny or absurdly large compared with its box. The fix is to send each radius through SchematicUnitValueConverter.Convert with the same measurementSystem. I need to check that this converter takes the same raw unit type the state getters return, and that it returns the type the primitive's radius properties expect.

I'm not scaling by hand here. Using the shared converter keeps rounding and unit handling the same as the rectangle's. Other resolvers that copy raw lengths probably need the same check. A test should build a round rectangle with known radii and check the converted radii for each measurement system, including a zero radius. It should also confirm that the radii scale in proportion to the rectangle's dimensions.